The dialog helper classes inside MainWindow keep their state in fields with one-letter or cryptic names: the owning dialog window is `d`, a camera's forward vector is `f`, a printer profile is `p`. Local names are vague too, like `diagnostics` for an adhesion warning and `Header` for a helper that places any grid element. Someone reading a message box call or a DialogResult assignment cannot tell what `d` is without scrolling to the field. The code should read clearly on its own. Rename these members throughout so their purpose is obvious. Behavior must not change.

Several small sealed classes nested in MainWindow (UnsavedChangesPrompt, PurgeMatrixEditor, PrinterDialogContext, the resin slicing progress holder, and others) carry a public field `d` typed as Window. Their handlers use it as the owner for System.Windows.MessageBox.Show, to set DialogResult, or to Close the dialog. In this file the options-reset prompts and the resin and process save paths pass `d` as owner and set `d.DialogResult = true` on success. The name says nothing, and it is easy to mix up with the `owner` field, which holds the MainWindow.

I'm renaming `d` to `dialog` everywhere it is declared and used. The local variable at the construction sites is already named `dialog`, as in `d=dialog` in the purge matrix initializer, so the field and the value now share a name. Along the same lines, CutScreenOutline's `f` becomes `forward`, and its Project doc comment changes to match. The resin planning holder's `p` becomes `profile`. The local `diagnostics` string becomes `adhesionWarning`. The local function `Header` in EditPurgeMatrix becomes `Place`, since it also places the diagonal dashes and the text box cells, not only headers.

I considered leaving the fields alone and adding comments, or turning them into constructor parameters. Both go further than needed or don't fix the call sites. A plain rename keeps the object-initializer pattern these classes already use, so every construction site stays a simple rename.

These are public fields on private nested classes, so every reference sits inside MainWindow's partial files. The compiler will flag any use I miss, but I still need to search all partials, including the ones I'm not editing by hand, for `.d`, `d=` and `d.DialogResult`. PrinterDialogContext is a partial class, so its other parts probably use `d` as well and need a look. I also need to check that no nested class already has a member or local named `dialog` that would now shadow or clash. Inside the `Project(Vector3 p)` method, the parameter `p` is unrelated to the renamed profile field and stays as it is.

Nothing changes at runtime, so there is no new behavior to test. A build with no errors is the main check. A quick manual pass over the reset prompt, the resin and process save with a failing validation, the unsaved-changes prompt, and the purge matrix save should confirm that message boxes still belong to the right dialog and that DialogResult still closes it.